There is no test today that checks whether an on-account customer record comes back intact when it is opened. A regression test should confirm that querying customer R2G01 returns its stored branch, name, contact person and phone, so that opening this kind of customer cannot break without anyone noticing.

The test class already drives services through a `Call(service, method, args)` helper that returns a JObject. Nearby tests assert on lists, for example that a code no longer appears in `List(service)`. Nothing yet checks that a single on-account customer opens with its saved values. The most direct check is to call `GZCustomerAppService.QueryEntity` with an `lstWhere` filter on `temp_cust_no`. Going through the list and searching it would not exercise the single-entity path that the UI probably uses to open a record.

The test depends on a seeded customer R2G01 under branch R201, with the name 七七公司, the contact 老王 and the phone 13700000077. I still need to check that the fixture data really contains that row. The test should read `answer["result"]` as the entity and check each stored field, including the key itself, so that a wrong record or one with empty fields fails. No production code needs to change.